Two users saving cash book documents at the same moment can get the same document number. Each save should get a distinct, sequential number, so vouchers and receipts never share a number and the numbering stays trustworthy.

Right now the next number comes from SELECT ISNULL(MAX(iShowID), 0)+1 on CashBookDoc, run inside the transaction. Under the default isolation, that read takes only a short shared lock and releases it right away. Two sessions can both read the same MAX before either inserts, so both compute the same iNextPossibleID. The code comment already assumes reading inside the transaction is enough, but it is not. I am adding UPDLOCK and HOLDLOCK to the read. The range lock is then held until commit, and a second reader of the same form blocks until the first one commits, so it sees the new maximum.

I am keeping MAX+1 and not moving to an identity column or a sequence, because iShowID is probably formatted into the visible doc number and existing numbering has to carry on unchanged. The empty-table case, where ISNULL yields 1, still needs to behave the same. The other form that computes iShowID the same way needs the identical hint. Other places that read MAX(iShowID) still need a check. With two readers that both use the hint, the second one waits until the first commits rather than deadlocking. The transaction should stay short. A test should run two concurrent saves and check that the iShowID values are distinct and consecutive.